The fade-in and fade-out loops in Sequence_Dock hold the renderer's colour in a local variable named obj. The name says nothing about what the variable is and makes the coroutine harder to read. Rename it so it reads clearly, in line with the naming cleanup in TextWriter and OnPlayButtons, with no change to behaviour.

In Sequence_Dock, both fade loops copy rend.color into a local called obj. One loop runs while alpha is below 0.8 and adds 0.2. The other runs while alpha is above 0.2 and subtracts 0.2. Each sets alpha, writes the colour back, and waits 0.04 seconds per step. Nothing is broken; the name obj is just unhelpful.

I'm renaming it to color. That matches the name the TextWriter fade loops now use for the same copy, adjust and assign pattern. I'm keeping the copy-modify-assign shape rather than trying to shorten it. The copy is needed because Color is a struct, so the alpha of rend.color can't be set in place. The loop conditions, step sizes and waits stay exactly as they are. I'll still glance at the rest of this file for other opaque locals. A test only needs to confirm that the fade timing and the end alpha values are unchanged.